The cross-fade map jump test starts event 1100 by setting it straight as a boot task. That skips the way a player actually reaches it: walking to e01.map's door and tapping its balloon. The test should drive that real path through pad and tap input instead. Then the captured-screen cross-fade is checked the way it happens in play, including the touch and field handling in between.

Right now MapJumpCrossFadesFromTheCapturedScreenIntoTheNewMap calls GameHost.Field() and then dq_main.EvBoot.SetBootTask(1, 1100) to fire the event that does _SET_CROSSFADE(30) followed by _MAP_JUMP. That shows the fade, but it bypasses the balloon that really launches event 1100. The door is e01.map's point e01_door0 at (0, 0, -40). I want the test to walk the player there and tap the balloon, so that a break anywhere in that chain shows up here. I'll do it by holding the virtual pad down for 21 frames: Input.FeedMouse at (150, 50) with the button held, plus EngineLoop.Step each frame. Then I let things settle for 10 steps and tap the balloon at (480, 324) with GameHost.Tap.

The frame count and screen positions are tuned to the current layout. If the start position or walk speed changes, they need a fresh look. The existing loop of up to 600 steps waiting for EventNo 1101 stays the same. So do the graphics-memory assertions, which expect at least 480 × 320 × 4 bytes held during the fade. If the tap misses, the loop runs out and the assertion on held memory fails, so a miss still gets caught. I'll rewrite the comment to name the door and its balloon.